Several GameHost statics and members carry unreadable names, such as the per-frame game time in 60-per-second frames. Code that reads them, including the particle update, is hard to follow and maintain. Every use should have a descriptive name, with behaviour left exactly as it is.

In the particle manager's update, a non-expired sprite's vertical scale grows by 8 times a GameHost static times a lifetime factor. That static is the frame's game time in 60-per-second frames, which GameHost sets each update as ElapsedTime divided by 1000/60. Its unclear name hides this meaning. The line below it already uses ElapsedTime by name, which makes the mismatch obvious. I am renaming the field to ElapsedFrames. It sits right beside ElapsedTime and says what it measures. I am not swapping in an inline ElapsedTime-based expression, because that would duplicate the conversion GameHost already does in one place.

This is a pure rename, so nothing about the arithmetic changes. Every reference has to move together or the build breaks, and other readers of the field probably exist and still need a look. In the same pass I am renaming the previous-mode field to PreviousMode, the user-panel layer to UserPanelSpriteManager, the HUD to Hud, and ComposeScreen's panel to LanePanel. A build plus existing behaviour checks are enough: particle motion must stay identical.